On Mono, tabbing into or clicking a field of the workspace panel that sits below the visible area makes the view scroll to the wrong place, so the focused field can stay hidden. The panel's fields need to scroll reliably into view on Mono as well as on .NET.

Right now WorkspacePanel is a docked-fill UserControl with AutoScroll on. Inside it, the TableLayoutPanel is docked to the top with AutoSize, so it grows to its full content height and the panel does the scrolling. When a field takes focus, the scroll container works out how far to scroll so the control shows. Mono probably measures the focused field's position against the table, its direct parent, rather than against the panel that actually scrolls. As a result the offset comes out wrong.

My fix is to let the table do the scrolling itself. I dock it to Fill, turn AutoScroll on for it, drop AutoSize, and take AutoScroll off the panel. That way the scrolling container and the field's parent are the same control, and Mono's measurement lines up. Keeping the panel-level scroll and adjusting offsets by hand would be more fragile. The column styles can stay as they are. I'll leave a short comment explaining why the table owns the scrolling. A check should tab through to the bottom fields on Mono in a small window and confirm each one becomes visible.